Two bugs show up in the volume copy object. First, after references are swizzled, the code decides whether the target volume gets role 4 by checking the source volume's ghost status, so a target that is a basic ghost volume can get the wrong role. Second, comparing two copy entries by label can misorder numeric labels. Both should be fixed so that target roles are right and numeric sorting is stable.

In the swizzle step, the condition checks isBasicVolume on m_TargetObjectInfo but isBasicGhostVolume on m_SourceObjectInfo. Since it then calls setVolumeRole(4) on the target, this is plainly a copy-paste slip, and both checks should use the target. If the source is null at that point, the current code may also fail, but I only fix the mismatch.

In the compare method, the current object parses its own label into m_NumericValue and m_IsNumeric, but for the other side it trusts volumeCopyInfo.isNumeric() and getNumericValue(). Those are probably cached fields that are only filled in when that object's own compare has run, so they can be stale or unset. displayLabel2 is already at hand, so I parse it with java.lang.Integer the same way as our own label and catch NumberFormatException to get a local flag and value. The existing branch logic stays as it is. A test should compare two fresh objects with numeric labels in both orders and expect results with opposite signs.